In the hero stage, the host's bots stop after a fixed number of moves instead of playing until they run out of energy or have nothing more to do. A bot with enough energy for a hero never summons it. Bots in the hero stage should play the way the trial's bots do and spend their energy, so a match against bots actually brings heroes onto the mat. The tests should check that a bot with a hero's cost in energy summons that hero, and that a summoned hero's card shows its art and frame without errors.

Right now RunBots loops for at most botMoves moves, a public field set to 3, and only while the bot has energy. Each move calls Trial_Bot_Hero_Stage.RunBot and then waits half a second. Summoning puts energy on a hero one point per call, so a bot whose energy matches the hero's cost probably runs out of moves before the hero fills. The bot then goes ready with energy left over, and no hero ever appears. The cap is arbitrary. I plan to drop it and loop the way the trial's bots are played: keep moving while the bot has energy and its last move changed that energy. I record the level before each move and stop when a move leaves it unchanged, because that unchanged move counts as the bot's skip. This ends the loop in both cases, when the energy is spent and when the bot decides to do nothing, so a bot that passes cannot loop forever. I considered raising botMoves instead, but any fixed count is wrong for some hero cost.

For the existing hero-stage test, I seed the random engine with 7 so the bot's first move is to put energy on a hero. I give the second bot exactly heroCost energy and heroPower 2, because it is the room's second bot. The test should then assert that darkHeros holds exactly one hero and that the bot's energy is 0, while the idle human keeps 2 energy and the timer still passes.

Once bots really summon heroes, the card-setup path runs during play far more often. The summoning test should wait until the mat card's art and frame sprites are both set, run one more second, and assert that Engine.Exceptions is empty. That way the tooltip and energy-trail code is exercised without errors.